Displayed amounts sometimes come out one digit short. The game's prices are floats, so a value that should show as 793 can arrive as 792.99999 and be shown as 792. The current correction only helps with tiny misses like 1.52 stored as 1.5199..., not with misses of that size on larger numbers. Shown amounts should match their true digits at every magnitude, in the whole-number form, the two-decimal form and the suffixed form. Converting a value to a whole number should not be shifted by a display correction.

Today the formatting code floors after adding a fixed FloorEpsilon of 1e-6. It does this in three places: the plain whole number under a thousand, the hundredths for small decimals, and the cents before a K/M/B/T suffix. The same fixed nudge is also added in the whole-number conversion that caps at long.MaxValue. A fixed nudge only covers errors smaller than itself. Float-derived prices carry a relative error, so the absolute miss grows with the number. 793 arriving as 792.99999 misses by about 1e-5, which a 1e-6 nudge does not reach, so it floors to 792.

I'll replace the fixed amount with a relative one, a FloorTolerance of 1 + 1e-6, and multiply by it before each display floor. The nudge then scales with the number being floored, whether that is the whole, the hundredths or the cents. Zero stays zero. In the conversion to long I'll drop the nudge entirely, so it floors the stored value as it is. I prefer that the conversion not be shaped by a display concern. Whether its callers relied on the old nudge still needs a look.

There is an edge case. A value truly within a millionth below a boundary now shows as the boundary. For example, cents just under 1000.00 can read 1000.00 within the same suffix group. That seems an acceptable cost, but I'll check it. Tests should pin down these cases:
- 1520 as "1.52K"
- 999999 as "999.99K"
- 999.9 as "999"
- 999.999e12 as "999.99T"
- 12.345 as "12.34" in decimal form
- a float-derived 793 shown as 793